The business-rule tests open a family in a thinner way than the application does. They copy the template database into a temp folder and point the current family at it. The language texts are not loaded, winconfig.ge7 is not beside the family, the store and config folders do not exist, and the shared tables are not linked. Each test class also builds its family its own way. These tests should run against a family set up the way the program really sets one up, prepared the same way for every test.

Right now BusinessRulesTests has a private OpenFamily. It makes a folder called "rules" under a uniquely named temp folder and copies ralnoria.ge7 in as rules plus Globals.Extension. It calls OleDbProvider.disposeConnection and sets Globals.glbfamily. It never sets WFAppPath, WFFamilyPath or the language data, and it never links the shared tables the way BusinessRules.NewFamily does. So these tests run against a family that differs from a real one. FormsTests, ReportTests and ClassesTests each have their own variant. A shared TestFamily.Open(name) now does what Sub Main and CreateNewFamily do: store and config folders, winconfig.ge7, the English texts, the family subfolders, and the links for tbl_events, tbl_dateformat and the rest. I delete the local helper and call TestFamily.Open("rules") in both tests. I keep the name "rules" so the family file still has the same name.

I prefer the shared module over patching each local copy, because the copies already drift apart. For example, ClassesTests finds the template through the assembly location, while this file uses the base directory. Each call builds under a fresh GUID root, so one test's data does not leak into the next. Globals are still process-wide, though, so it probably matters whether this class belongs to the "Database" collection. That still needs a look. The assertions on the del flag of each row and on clearing the event must still pass against the fully linked family, which is what the tests should pin down.